Four install/update routines (투클설치, 투게더설치, 전체설치, 서버업데이트) each begin with the same awkward directory check: an `if` with an empty body followed by an `else` that creates the folder. It reads as unfinished and makes a simple guard hard to follow. The wanted outcome is a clearer guard in each routine, with no change in behaviour.

Each of the four methods tests `Directory.Exists(Application.StartupPath + @"\")`. When the test is true it runs an empty block. Only the `else` branch does anything: it calls `Directory.CreateDirectory` on the same path. The empty true-branch is pure noise. I want to collapse it into a single negated check, `if (!Directory.Exists(...))`, keeping the same `CreateDirectory` body. I am not dropping the check altogether, even though `CreateDirectory` probably tolerates an existing directory. This is meant to be a pure readability cleanup, and keeping the guard leaves the calls exactly as they are. I am also leaving a shared helper out of scope to keep the change minimal, even though the block repeats four times.

The path string stays exactly the same in every method, so the behaviour is identical whether the folder exists or not. Nothing else in the methods needs touching. A test, if any, would check two cases. First, that a missing directory gets created. Second, that an existing one is left alone without error in each of the four routines.